Calling TrimEveryFields on a cardholder leaves the names, ID number, card code, company and other text fields with their leading and trailing whitespace. The type field is never trimmed at all. After the call every text field should actually be trimmed, so that stored and compared values are clean.

Right now TrimEveryFields calls TrimMe on most of the string fields and discards the result. Strings in .NET are immutable, so a helper like that probably returns a new trimmed string or does nothing, and it cannot change the field it was called on. The method is in effect a no-op. It also lists _chCardCode twice and _cardholderIdNumber twice, and it never touches _chType, which looks like the intended second entry.

I'll assign the trimmed value back to each field and use ?.Trim() so a null field stays null instead of throwing. Rewriting TrimMe can't help, because an extension method on a string can't reassign the caller's variable. I'll drop the duplicate entries and add _chType. For AccessGroupNames and LiftAccessGroupName I reassign the properties, so it's worth a look at their setters for side effects. A test should set padded values and nulls on every field, call the method, and check that each one comes back trimmed or still null.